Several backup-structure parsers read or write big-endian fields incorrectly. A word-type description (Desc.Type == 2) is decoded with its last two bytes still swapped, so the final character pair comes out in the wrong order. The index header's Version is read in host byte order, while NumSections beside it is read big-endian. The SWPC counter is written back in a different byte order than it is read, so it does not round-trip. Parsing a DATA block also flips bytes 72–75 of the caller's buffer, which corrupts it and gives different PrtFlags on a second parse. Reads and writes should agree and leave input untouched.

Each of these bugs is a single-line fault. In BufferToDesc, after Length is rounded down to an even number, the byte swap loop runs only while i < Desc.Length - 2. The last word is therefore never reversed. For a six-byte description "BADCFE" the result is "ABCDFE" rather than "ABCDEF". The bound should be i < Desc.Length. Since Length is already even, i + 2 never goes past the reversed region. In BufferToINDEX, Version is read with plain BitConverter.ToUInt16, while NumSections at offset 12 is passed through CNV.ReverseUInt16. Version needs the same reversal. Any code that compares Version against constants probably assumed the wrong order and still needs a look.

In SWPCToBuffer the Counter is written with BitConverter.GetBytes directly. I'm assuming from the symmetry with the other fields that BufferToSWPC reverses it on read, so the write has to reverse it too. That way SWPCToBuffer followed by BufferToSWPC returns 0x1234 unchanged. In BufferToDATA, PrtFlags are copied out first, and then Array.Reverse runs on SrcBuffer at offset 72. That call does nothing useful for PrtFlags, because the copy has already happened, and it changes the caller's buffer as a side effect. A second parse of the same buffer then sees reversed bytes. I drop the reverse. I don't move it onto PrtFlags, because the flags should stay in the order DATAToBuffer presumably writes them back.

A test should cover each case. A word description "BADCFE" should decode to "ABCDEF". An index with byte 14 set to 0x02 should give Version 0x0200. An SWPC Counter should round-trip through SWPCToBuffer and BufferToSWPC. A DATA buffer with bytes 1,2,3,4 at offset 72, parsed twice, should give PrtFlags of 1,2,3,4 both times and leave those bytes in the source buffer unchanged.